The rotate screen's code uses misleading local names. The number passed to the fit-size calculation is called `scaledRate`, but it acts as a margin around the fitted image, not a scale or rate. In the drag handler, `screenPosition` holds a point that has already been converted into the image view's own coordinates. These names make the fitting and rotation logic harder to follow and invite mistakes, such as mixing screen and view coordinates. Give both values names that match what they hold, with no change to how the screen sizes or rotates images.

In SceneRotate, the texture-load path, the two rotate buttons and the reset button each build a local int called `scaledRate` and pass it as the last argument to `FreeImageView.GetFitSize`. The other two arguments are the image size, with width and height swapped when `mIsRotated90` is set, and the view rect size. The load path also passes the same value to `mImageView.SetImageTexture`. The load path uses 30. The rotate and reset paths use 5. The comments already note that this means the fitted size can differ before and after a reset.

The name `scaledRate` suggests a multiplier or ratio, but the value is a plain integer handed to the fit calculation. In the resize scene, the same parameter slot is described as a 10-unit margin around the preview. So it is an inset from the view edges, not a scale. Calling it `border` says what it does and matches the name I am giving the resize scene's local at the same time. It would be tempting to lift the 30 and 5 into shared constants, or to make them all one value. I am not doing either here. This is a naming cleanup, and the two values do different jobs today, so merging them would change the fitted sizes on screen.

The drag handler has the same kind of problem. While `mIsDragingHandle` is true, it converts `Input.mousePosition` with `mImageView.ScreenPositionToViewPosition` and stores the result in a variable named `screenPosition`. Everything after that works in view space. The centre is half of `mImageView.mRectTransformView.rect.size`. The angle comes from `Vector2.Angle` between the two offsets from the centre, and its sign comes from `PNMath.GetSide`. At the end, the value is written back into `mDragingPosition` as the next reference point. A reader who sees "screen" could reasonably think raw screen coordinates are being compared with a view-space centre. Renaming the variable to `viewPosition` makes it clear that all three points share one space. That matters most because `mDragingPosition` carries the value across events. Whatever sets `mDragingPosition` when a drag begins probably converts to view space too, and I should check that when I make the change.

Every reference has to move together: each declaration, each `GetFitSize` call, the `SetImageTexture` call, the two uses inside the angle and side calculations, and the write-back to `mDragingPosition`. All of these are locals, so nothing outside their methods is affected. The sibling scenes are getting the same treatment. SceneResize's `offset` becomes `border`. SceneSkin's toolbar transform becomes `tempTopBar`, matching the "TopBar" it looks up, and its two percentage locals get descriptive names. SceneRemoveAcne and SceneRegionClone drop redundant `.transform` hops on values that are already Transforms.

One comment in the reset handler still speaks of "scale 5". After the rename it reads a little oddly beside `border`, and it is probably worth rewording when I touch that method. The numeric values themselves do not change.

Behaviour should be identical, so a test only needs to pin the current results. Loading a texture into a known view size should produce the fitted size for a border of 30. Rotating and resetting should produce the sizes for a border of 5, with width and height swapped after an odd number of rotations. A simulated drag across a quarter turn around the view centre should add up to the same `uRotation` total, with the sign set by the side test, as before the rename.